Two lookup methods in the server configuration code store a result in a local variable only to return it on the next line. This adds clutter to otherwise short methods. The wanted outcome is leaner code that returns results directly, with no change in behavior.

GetServerByName assigns the result of FirstOrDefault over this.servers, matching on name, to jsonServerInfo and then returns it. The loader that reads the JSON file does the same thing. It builds the path from AppDomain.CurrentDomain.BaseDirectory and jsonFileName, returns a fresh ServerDataInfo if the file is missing, and otherwise deserializes into serverData before returning. Neither local is logged, checked or reused, so each one only adds a line and a name to read. I'll return the expressions directly.

Behavior stays the same. A missing name still yields null from FirstOrDefault. In the loader, the missing-file branch is unchanged. A null result from DeserializeObject is still passed straight back. Because the return stays inside the try, exceptions from the read or the parse still reach the existing catch. No callers need to change. The current tests should pass as they are. It's worth confirming they cover a name that doesn't exist and a missing or malformed file.